The two raw-chunk readers, for BSP tags and for lightmap tags, are hard to follow because their locals are named num, num2, num3 and num4. The same name means different things in each method: num2 is a count in the BSP reader and the loop counter in the lightmap reader. That makes the offset arithmetic difficult to check against the tag layout and easy to get wrong when editing. I want these locals to have names that say what they hold, and the explanatory comments to match. The parsed chunks and their offsets must stay exactly the same.

The BSP reader opens the map and finds the BSP's index with FindIndexByTagID, which it stores in num. It then walks several reflexive blocks, at MetaOffset + 0xAC, +328, +8 (the lightmap path), +580 and +548. For each block it reads a count into num2 and a pointer into num3, then subtracts that BSP's Magic from the pointer. It loops num4 from 0 up to the count, stepping by a fixed stride per block: 176, 200, 56, 44 and 172. For each entry it records pointerMetaOffset relative to the tag's MetaOffset, then reads offset and size. The lightmap reader repeats the 56-byte walk, but there the index is num, the pointer is num3, the count is already called entries, and the loop counter is num2.

The problem is naming, not behaviour. The names carry no meaning, and num2 means a count in one method and an index in the other. A reader has to keep track of which number is the pointer, which is the count and which is the cursor. That makes it slow to check each stride and field offset against the tag layout. A comment in the first block already refers to "num3 5000" in its worked example, so the comment is tied to the opaque name too.

I will rename the locals consistently in both methods: bspIndex for the sbspInfoList index, entries for the reflexive count, reflexiveOffset for the pointer after magic is subtracted, and i for the loop index. In the lightmap reader this lines up with the entries name it already uses. I will keep the current structure of reusing one set of variables across the blocks, including the deliberate overwrite of entries where only the pointer of an intermediate reflexive matters. I could pull each block into a helper that takes the base offset, stride and field offset. That would be tidier, but bsp4 behaves differently: it skips -1 entries and reads size only for real entries. A helper would need special cases there, and that would turn a safe rename into a logic change. I'll leave that for later.

Everything must stay identical. The same reads have to happen in the same order, the Magic subtractions must stay where they are, the zero-pointer check in the lightmap path must stay, and the lightmap block must still be gated on lightmap.Ident != -1. One cast in the bsp1 block, (int) around an expression that is already int, can go because it does nothing. In the lightmap reader, the bspIndex != -1 guard still produces an empty list when no BSP names the lightmap.

The other thing to change is the comments. The worked example (MetaOffset 1000, pointer 5000, chunk 2 giving 4392) should use the new name, and the other comments about counts being discarded should still read correctly with the new names. These are locals, so nothing outside the two methods should be affected.

A test should pin the output rather than the names. For a known BSP tag and a known lightmap tag, it should compare the full rawChunks list before and after the rename: rawDataType, pointerMetaOffset, offset and size, in order. It should include -1 entries in the blocks that keep them and their absence in bsp4. A small check that pointerMetaOffset equals the computed entry position minus MetaOffset for one entry per block would guard against the stride or field offset slipping during the edit.